The animation player keeps a one-element scratch array of body locations under the field name `temp`. Readers cannot tell from that name what the array holds or why it stays on the object. The field should get a name that says it carries the allowed end locations used when picking a random idle animation. Behaviour must stay exactly the same.

The field `temp` is a one-element `SSAnimation.BodyLocation` array allocated once on the `SSAnimationPlayer`. In the method that queues an idle-style animation, it gets the queued end position from `GetQueuedEndPosition()`, stores it in slot zero, and passes the array as the allowed end locations to `GetRandomAnimation` with `SSAnimation.Type.Normal`. In effect, that call asks for a random normal animation that starts and ends at the queued end position. The array is kept as a field probably to avoid an allocation on every call. In the teardown code it is nulled with the other members. The name `temp` hides all of this and looks like something safe to inline or remove.

I'm renaming it to `m_IdleEndLocations`, which matches the `m_` convention of the neighbouring fields. I'm keeping it a reused field rather than making it a local array, so the allocation saving stays. The field is private, so the only places to update are its declaration, the assignment, the `GetRandomAnimation` argument and the teardown null. Nothing outside the class should reference it, though a quick search is worth doing. Because nothing changes at runtime, the existing behaviour checks are enough. Queuing with an empty key should still choose an animation whose end location is the queued end position.